The Help page says the SQLite database ogham.db lives beside the executable, but a relative Data Source is opened in the working directory. Launching from elsewhere creates a stray database. The file should always be beside the executable, so the Help page is accurate.

Today AddOgham passes config.Database.ConnectionString straight to UseSqlite. SQLite then resolves a relative Data Source against the current working directory, which depends on how the process was started. I will parse the string with SqliteConnectionStringBuilder, combine DataSource with AppContext.BaseDirectory, and pass the rebuilt string on. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths still work. Special sources such as ":memory:" probably need a look, because combining them would turn them into a file path. The DatabaseConfig doc comment also has to say "beside the executable".

The Help page prints the admin key as a command-line example, so it should only render for a signed-in user. The UI test already checks the signed-in content. I will also have it request /ui/help with host.Client(null). It should pin a Redirect status, a Location starting with /ui/login, and a body that does not contain TestHost.AdminKey.